The main form no longer fits the updated shared view and command-server libraries it relies on. View calls such as stopping plots and refreshing a tab now expect an argument, the script-action values have new names, and the "Iron Python Script" view is registered with the other views rather than the config views. Resizing and re-enabling that tab therefore fail to find it. I want the form to build and behave as before against these libraries, with the same connect and script-mode flow. I also want the WMI device-removal watcher to start only on Windows.

Right now the form calls StopPlotting() and Update() with no arguments on views it gets from ViewsMEFHandler. It sets myCmdSrvInstance.DllScriptAction to LanlaNex.DllScriptActions.LOG_RECORD_MODE after a successful Identify and to SCRIPT_MODE when the connect path fails. It also looks up "Iron Python Script" through GetViewFromConfigViews in three places: the two resize handlers and one of the tab re-enable blocks. The other re-enable block, near the board-detection code, already uses GetViewFromOtherViews for the same name. That mismatch tells me where the view really lives. Where the config lookup is used, the cast and the null check in the resize code would quietly skip resizing, and the Update path would probably throw.

The cause is outside this file. The view interface and the LanlaNex enum changed, and the form was never brought along. StopPlotting and Update now take a parameter. The old enum names no longer map to anything. The fix here is to follow those signatures rather than add wrappers or overloads in the form. The form has no caller-specific context to give these calls, so I pass null everywhere they appear. That covers the closing cleanup, the FTP and platform-files menu handlers, and loading or clearing a custom profile. I still need to check in the view implementations that null is accepted and means "no sender or context" rather than being dereferenced. If any view dereferences it, that view needs fixing, not this call site.

For the script action, LOG_RECORD_MODE becomes LogExecute and SCRIPT_MODE becomes LogOnly. The comment after Identify should name LogOnly as the value set on a failed connect, so the two places stay in step. The meaning is meant to be unchanged: on a good connect, commands are logged and executed, and in script mode they are only logged. I should confirm against the enum's own documentation that this pairing is right before relying on it.

For the "Iron Python Script" lookups I switch every remaining config-views call to GetViewFromOtherViews. I don't add a fallback that tries both registries, because a view found in the wrong place would hide future registration mistakes. The "Config" view stays on GetViewFromConfigViews because nothing suggests it moved.

The device-removal watcher uses WMI's Win32_DeviceChangeEvent, which only exists on Windows. The current guard looks only at Environment.OSVersion major and minor numbers, so on another platform with similar numbers it would try to build a ManagementEventWatcher and fail. I add a check that Environment.OSVersion.Platform is PlatformID.Win32NT ahead of the version tests. Because of short-circuiting, the version numbers are only checked on Windows, and the version condition itself stays as it is. The comment should say that the Windows (WMI) requirement is part of the guard. Alongside this, the program entry point sets a log4net LogPath property before XmlConfigurator.Configure() and drops an unused using. That belongs to the same library update, but it doesn't touch this file's logic.

A build against the new libraries is the first check. After that, a test should confirm several behaviours. Resizing the main window while IronPython is enabled must reach a non-null "Iron Python Script" control. Re-enabling tabs must call Update on both the Config and Iron Python views without an exception. Each menu path that stops plotting must stop Receive, Transmit and, where listed, ObsRx, while StopPlotting receives null. After a successful board identify, DllScriptAction must read LogExecute, and after the failure branch it must read LogOnly. On a non-Windows platform value, the form must load without creating the WMI watcher.